When a table is joined to a feature layer, the memory relationship treats the layer's feature class as the origin and the table as the destination. Code that reads the join, like the result layer setup and Remove Join, expects the joined table as origin. Make the join follow that convention.

Right now the join helper asks MemoryRelationshipClassFactoryClass.Open for a relationship with the feature class and layerKeyField as origin, and the table and tableKeyField as destination. It then passes that to DisplayRelationshipClass on the layer together with joinType, which defaults to esriLeftOuterJoin. The code that consumes the join probably takes the table from OriginClass. As I understand it, the result layer constructor and the geoprocessor's Remove Join both do this, so they get the layer's own feature class instead of the joined table. I'll check each of those readers to be sure. The fix is to swap the two class/key pairs in the Open call. I'm not changing every reader, because the readers already agree with each other and the helper is the one that differs.

The names "forward"/"backward", the one-to-one cardinality and the join type stay as they are. I'll add a comment noting which side is the origin so nobody flips it back later. The existing test in Tools2D asserts that the summary table is the relationship's DestinationClass. That has to change to OriginClass, because it should pin down that the joined table ends up on the origin side.